The insumos form treats every backend as if it were the legacy Access database. When the active database is SQLite, renaming an insumo, deleting one, recalculating product costs after a save, and checking for inventory movements before a delete all target Access-style name-keyed tables. Those do not reflect how SQLite links recipes and movements to insumos, which is by ID. As a result, deletions leave orphaned recipe rows, costs go unrecalculated, and the movement guard may fail to block a delete. These operations should behave correctly on SQLite without changing Access behaviour.

Today the insumo screen has four places that reach into related data. Renaming an insumo runs an UPDATE on Insumos_Asignados keyed by the old name. Deleting one removes rows from Insumos_Asignados by name. After a successful save, costs are recomputed with a correlated SUM over Insumos_Asignados per product name. Before a delete, the screen counts Movimientos_Inventario rows by insumo name. All of this assumes the Access layout. On SQLite, recipes live in a recetas table and movements in movimientos_inventario, and both carry an insumo_id rather than a name.

The fix is to branch on TryEsSQLite() at each site and keep the Access path exactly as it is. For the rename, SQLite needs nothing. Recipes point at the ID, so a new name is picked up automatically, and I only need to add the SQLite check to the existing condition. I'll leave a comment explaining why only Access carries the rename over.

For delete, I could delete recetas WHERE insumo_id equals the deleted item's id. A cleanup of every receta whose insumo_id is not in insumos is simpler and also repairs orphans left earlier by the name-based path. Since the Insumos row has already been deleted by this point, the NOT IN subquery catches the current one too. On SQLite it runs regardless of whether nombreInsumo is empty, which is what I want, because the ID is what matters there.

Cost recalculation shouldn't be re-expressed as raw SQL. Costing for recetas probably already lives in RecipeService.UpdateProductCost, which takes a product id. So I'll construct a RecipeService from the SQLiteV15DataService connection string and call it for each product with inventario_directo = 0. That cast is only reached inside the SQLite branch, so it is fine as long as TryEsSQLite implies that concrete type. That's worth confirming. The existing try/catch around this block still logs failures, so a single bad product won't crash the save. One thing to watch: the Access statement filters on the inventarioDirectoValue variable, while my loop hardcodes 0. I should check that this matches what the variable means, which is products whose cost comes from assignments.

The movement guard needs the ID from the grid's "ID" cell. DataService.ExecuteScalar takes only a string, so I'll open a parameterized SQLiteCommand on the same connection string rather than interpolating the value. The result type then matches the Access branch closely enough for the existing IsDBNull and CInt checks, and the message about blocked deletion stays as it is.

Tests should pin down the following on the SQLite backend. Renaming an insumo keeps its recetas attached. Deleting an insumo leaves no recetas pointing at a missing id. Saving an insumo updates the cost of recipe-based products through RecipeService. An insumo with rows in movimientos_inventario is refused deletion, with the count in the message. The Access behaviour should stay covered by the existing tests.